The tutorial frame script is hard to follow because one vague name, `aux`, is reused for several unrelated things. It names the object lifted onto the dimmer, its computed scale, the spawned text-and-image panel, a local lookup result that hides the field of the same name, and the click handlers removed at the end of a frame. Anyone debugging highlighting or restore bugs has to keep working out which "aux" is meant. Please give these descriptive names and tidy the needlessly roundabout expressions nearby, with no change in how tutorials behave.

Right now the frame keeps a private `aux` field for whichever object gets lifted. That object is `elementParent` when `highlightParent` is set and `element` otherwise. `auxScale` holds the scale computed for it once it sits under the dimmer, and `imageFrameAux` holds the instantiated text-image panel. On top of that, the dynamic element lookup declares a local `Transform aux` that shadows the field. The activation wait declares a `bool aux = true` inside its lambda, and `EndFrameRoutine` uses `auxScript` twice for two different `FTBTutorialOnClick` components. None of it is wrong, but the same word means five things, and the shadowing in the lookup is a trap for the next edit.

I'll rename by role. The field becomes `liftedObject` and its scale `liftedScale`, which pairs naturally with the existing `savedScale` that records the scale before lifting. The panel field becomes `imageFrame`. The lookup local becomes `found`, and both handler locals become `onClick`. Both `onClick` locals sit in separate `if` blocks, so they don't clash. These fields are private, and the context lines show no serialization attribute on them, so renaming them should not lose any inspector or scene data. Other code can't reach them either, so this file is the only thing that has to change.

I considered pulling the lift-and-restore logic into helpers or merging the two branches of `CalculateScale`. That would mix a structural change into what should be a pure readability pass and make review harder. So I'm keeping every statement in place and only simplifying two expressions whose meaning is obviously the same. The `WaitUntil` lambda compares `activeInHierarchy` to a local that is always true, which is just `activeInHierarchy`. The scale copies build a new `Vector3` from x, y and z of `localScale`. `Vector3` is a value type, so assigning `localScale` directly already gives an independent copy.

I'm deliberately leaving the scaling loop alone. It multiplies by parent `localScale` while `i < 1`, so it only folds in one level of parents. Whether that's intended is a separate question from naming, and I won't touch it here. The ordering in `EndFrameRoutine` also stays exactly as it is: reparent under the placeholder's parent, destroy the placeholder, restore the sibling index and `savedScale`, then remove the handler from `element`. The click listener still goes on `element` even when the parent is what gets lifted, as the existing comment says.

The edge cases to keep in mind are the null paths. If neither object resolves, `liftedObject` stays null and the restore block is skipped, exactly as with `aux`. When the dynamic lookup finds nothing, `element` keeps whatever value it already had before the null check that follows. `imageFrame` is only set when `isImageAndTextFrame` is true and only destroyed under the same condition, so that pairing must survive the rename unchanged.

A test should pin down the observable behaviour that the rename must not alter. It should run a frame with `highlightParent` both off and on, and check that the right object moves under the dimmer with the computed scale. After the frame ends, that object should be back at its original sibling index with its original scale, and the placeholder should be gone. The test should also check that the click components on `element` and on the dimmer are removed, and that the text-image panel is created and destroyed only for image-and-text frames. Finally, a frame waiting on an inactive object should resume only once that object becomes active in the hierarchy.